Opening the audio options for a tag whose page has no project, which is a blind edit, currently fails because the options panel tries to list the project's audio files. The panel should load for such a tag and show the tag's own file. A test should cover this case.

The test file for the audio options drives SetProperties on the options control, collects which file ends up selected, and checks the list. Today, loading the properties walks m_tag.AgentTag.SourcePage.Project.AudioFiles to fill cmbAudioFile. A page built with no project makes Project null, so a blind edit throws before the combo is filled. The options code is changing to skip the project file list when Project is null. After that, the tag's own AudioFile should still end up as the combo's text through the existing lookup. I am not sure FindString handles a name that is not in the items, so the test has to check this.

In the existing test I will build an agent.AudioTag on a bare Page, set EnabledWithFile and "far.wav", and wrap it in a Tags.AudioTag with null document and project. I will pass it to opt.SetProperties and record cmbAudioFile.Text. The expected list then gains "far.wav" at the end. This pins down that there is no exception and that the tag's own file is shown.